The map image service aliases System.Threading.CancellationToken to an unusual name, so the public signature of RequestImageAsync shows a nonstandard type name. That confuses readers and makes the file look different from ordinary .NET code. The signature should use the standard cancellation token type name.

At the top of the namespace the file imports CancellationToken under the alias CancellationTokenClazz, and RequestImageAsync takes its cancellation parameter typed with that alias. It compiles to the same type, but anyone reading the signature or the docs has to look up what the alias means. The odd name adds nothing. The file imports System.Threading.Tasks already, so importing System.Threading directly and using CancellationToken is the ordinary form.

This is a rename of the type name only. Callers bind to the same type, so nothing changes for them. I should check whether CancellationTokenClazz is used anywhere else in the file. If it is, each use has to switch to CancellationToken, or the file will stop compiling once the alias is gone. I also need to make sure that importing all of System.Threading does not create an ambiguity, for example a Timer name clashing with another imported namespace. There is no behaviour to test beyond the code building and the existing cancellation tests still passing.